When the game window is opened with only one button, it still goes to the tooltip box. The tooltip box always shows a two-button layout and reads the labels and callbacks at indexes 0 and 1. A single-button request therefore gets a second button it never asked for, and may read past the end of its arrays. Single-button windows should use the regular window prefab. Requests with more than one button should behave as they do now.

Right now the method stores callBackArray in actionArray. It then tries the tooltip box no matter what buttonNum is. If ToolTipBoxUI is already loaded, or Load(1) succeeds, it calls Show with EnumBtnTipsType.TwoBtn and passes buttonString[0], buttonString[1], callBackArray[0] and callBackArray[1]. It only falls back to building the "UI/Window" prefab under "Canvas" when loading fails. So the number of buttons the caller asked for never matters on the tooltip path. With one button, that path shows two buttons, and indexing [1] can probably throw if the arrays hold a single entry.

The fix I want is to make both tooltip branches depend on buttonNum being greater than 1. With one button, the code skips them and goes to the prefab branch. The prefab branch probably honors buttonNum already, but that still needs a look. I considered switching to a one-button tooltip type, but the code only ever uses TwoBtn here, so routing to the prefab is the smaller change. Adding the check to both the IsLoad branch and the Load branch also means a one-button request never loads the tooltip box needlessly. I'll update the doc comment to match. Tests should check three things: buttonNum 1 builds the prefab even when the tooltip is loaded, buttonNum 2 still uses the tooltip, and one-element arrays don't throw.